The window-placement code in Shell uses a single-letter local, `d`, for the work area. In WatchWindow, the names `count` and `latest` don't describe what they hold. That makes the clamping math and the watch UI harder to read. The names should say what things are, and behaviour must stay exactly the same.

In Shell, the method that places the window returns early if there is no point or if the point is outside SystemParameters.WorkArea. Otherwise it switches to manual startup location and clamps Left and Top. The clamp pulls the window back so its right and bottom edges stay inside the work area, but never past the left and top edges. The clamp reads the work area through a local called `d`, which tells the reader nothing. I'll rename it to `area`. The comment already talks about "the work area," so the code will match it. The math stays identical, including the 0 to 1920, Width 800, X 1500 → Left 1120 example.

This is part of a broader naming pass. In WatchWindow, the `count` TextBlock actually shows a clock, hh:mm:ss followed by the number watching. So it becomes `clock`. The `latest` button resyncs to the shared position, so it becomes `resync`, and its handler becomes `resync_Click`. That handler still has to be renamed at its definition, and every use of `count` has to be updated, or the build breaks. No behaviour changes, so the existing placement tests should still pass. A useful one to have is that X 1500 gives Left 1120.